The room managers subscribe to game events through three different identifier sources. Some use `EventTypes`, some `EventNames`, and some `EventType`. Room01_02_02 still uses `EventTypes.UsedItem` and the `PushApple` ids, so its listeners don't match what the event manager now dispatches. Its item-use and apple-push subscriptions need to line up with the single shared event enumeration so the apple puzzle keeps responding.

Right now `Start` in this manager resets `index` and registers five listeners with the `EventManager` singleton. All of them are keyed by casting `EventTypes` members to int: `UsedItem` and `PushApple1` through `PushApple4`. The other room managers are moving onto one `GameEventType` enum, where the item-use event is named `UsedItemArea`. If this room keeps the old `EventTypes` ids, its handlers probably stop firing or stop compiling once the old enum goes away.

The fix is to keep the int-cast `AddListener` calls and only switch the enum they read from. `UsedItem` becomes `UsedItemArea`, and the four `PushApple` entries keep their names under `GameEventType`. I still need to confirm that `GameEventType` actually defines `PushApple1` through `PushApple4`. I also need to check that whatever sends those pushes uses the same enum, and that the int values don't collide with other events. The handler methods themselves stay as they are. A test should confirm that sending the `UsedItemArea` event and each `PushApple` event reaches `usedItem` and the matching `pushAppleN`.